In the technical support service request view model, some names do not match their purpose. The method named LoadEmployees actually loads services, and the employee-selection handler holds the chosen name in a vague local called str. Rename them so readers are not misled about what each one does.

Right now SelectEmployee reads NameAr from an EmployeeModel into a local called str. It returns early if that value is blank. Otherwise it builds selectedEmployee as an IdValueModel from the name and the employee's Number. Calling the local name makes the code read more clearly and changes no behaviour. The larger problem is LoadEmployees. Going by the task, it loads services rather than employees, so the name points readers to the wrong data. I am renaming it to LoadServices instead of restructuring anything, because only the label is wrong and the logic should stay exactly as it is.

The method is private, but every caller inside this view model still has to use the new name. That probably means the constructor or an initialisation path, and I need to check where it is called. Any XAML or reflection-based reference to the old name also needs a look. Tests should confirm that services still load when the view model initialises, and that selecting an employee with a blank NameAr leaves selectedEmployee unchanged.